If Ardio is closed while minimized, the window geometry it saves is the off-screen minimized position and size. On the next start the window opens in the wrong place or cannot be seen. It should save the normal on-screen position and size instead.

Right now frmArdio_FormClosing stops playback and copies this.Height, Width, Left and Top straight into the prefs, and frmArdio_Load reads them back on the next start. When the form is minimized, Windows parks it far off-screen with a tiny size. Those values get saved, so the next launch puts the window somewhere the user can't see. The fix is to choose which rectangle to save. When WindowState is Minimized, I use RestoreBounds, which is where the window returns to when restored. Otherwise I keep using Bounds, which holds the same four values the code reads today.

I'm leaving the maximized case as it is. Bounds still captures the maximized size there, just as the current code does, and I'm not changing that behaviour. A test should close the form while minimized and check that the saved left, top, width and height match the restored bounds. A second test should close the form in the normal state and check that the saved values match the current geometry.